Comparing two SRF headers with Equals gives the wrong answer for the text fields. Two headers read or built separately, with identical Code, Comment, Enzyme, file names and the other char array fields, are reported as different. Only the same array instance counts as equal, so equality checks, deduplication and round-trip tests fail. Equality should depend on the characters these fields hold. Separately, writing a header back to its byte buffer should keep one byte per character, so non-ASCII text cannot push the fixed binary layout out of line.

Right now Equals checks every numeric and flag field, and the file positions, by value. It then compares the seventeen char array fields, from Code and Comment through SearchLogFile, with ==. On arrays that is reference equality. Any header loaded from disk or copied field by field therefore never equals another one, even when every byte matches. The comment above the comparison admits this, so the flaw is known, not accidental. Date keeps its separate treatment, checked last and only at the AllInformation level, and I am leaving that logic alone.

The fix is to compare the arrays element by element. I want a small private static helper taking two char arrays. It returns true when they are the same reference, which also covers both being null. It returns false when only one is null or the lengths differ, and otherwise walks the indices and compares each char. Enumerable.SequenceEqual would do the same job, but it throws on a null argument. It would also need a LINQ import just for this. Building strings from the arrays would allocate twice per field on every Equals call. A plain loop is clear and cheap, and each of the seventeen checks reads as one call. I'll also update the comment so it says the arrays are compared by contents.

Some edge cases matter. These arrays are probably fixed-width and padded, so trailing padding takes part in the comparison. "abc" padded with zeros and "abc" padded with spaces count as different. That is right for a byte-exact header comparison, but callers who want trimmed text equality won't get it. An empty array and null count as different, which seems correct since they are different states. GetHashCode still needs a look. If it hashes these arrays by reference, the new Equals would break the hashing contract, and headers would act oddly as dictionary keys.

The writer side has a related issue. The BinaryWriter over the MemoryStream is built with no encoding argument, so it uses UTF-8. The surrounding code writes into a preallocated buffer in an exact order: floats, integers, shorts, then text. If the text fields go out as chars through the writer, any non-ASCII character becomes several bytes. That shifts the text region and can overrun the buffer. Passing Encoding.ASCII keeps it at one byte per char, with unmappable characters replaced. That matches a fixed-width ASCII layout, though I should confirm the reader side, ConvertBuffer, decodes the same way. I also need to check that System.Text is already imported for Encoding.

I am not touching the order of the field checks or the Date logic. Short-circuiting on the cheap numeric checks first still gives most of the early exit. The helper sits next to Equals as a private detail, so the public surface does not change.

Tests should check several things. Two headers filled with equal but separately allocated arrays compare equal. Changing one character in any text field makes them unequal. Null against null is equal, and null against empty is not. Arrays of different length, sharing a common prefix, are unequal. Headers differing only in Date are equal below AllInformation. For the writer, a header whose text contains a non-ASCII character should serialize without overflowing or shifting later bytes, and the buffer should keep its expected length.